This form no longer builds. The shared document-type and customer-type enumerations in InfoCheques have been consolidated under new names, and the old members it uses (Tipos.Venta, Tipos.VentaMayorista, Tipos.Pedido and TipoProveedor.Cliente) are gone. The form needs to use the current names and keep behaving exactly as it does now. When an invoice is saved, sales and wholesale sales must still be labelled, sent electronically and printed. Order search and lookup by typed number must still find sales orders. The customer name must still fill in from the order.

The form branches on _InfoCompraVenta.Tipo once a document is saved. In the retail sales case it does four things. It sets the label "Ventas". When there is a connection, it sends the document through clsUtilFacElectronica.EnviarFacturacionElectronica. It prints the document through ImprimirDocumentoFacturacion. Last, it loads the customer so it can build the pending procedures record. The wholesale case only sets "Ventas Mayoristas" and prints. Elsewhere, btnBuscarPedido_Click searches sales orders in state VerificadoTotal and loads the chosen one by internal id. The path for a typed order number splits txtPedido.Text on '%' and loads by the first part. Both paths then load the customer with TipoProveedor.Cliente to show its name in txtCliente.

The break comes from the enumerations themselves. Document types and supplier types in InfoCheques have been renamed and merged, so every reference here to Venta, VentaMayorista, Pedido and Cliente fails to compile. The other forms touched by the same effort show the new vocabulary. Sales invoices are Tipos.Ventas, sales orders are Tipos.PedidosVentas, and the customer side of CargarProveedor is TipoProveedor.ClienteVentas. I follow that vocabulary here so the whole project speaks one set of names.

I could add the old names back to the enumerations as aliases with the same values, which would avoid touching callers. I prefer not to. The point of the consolidation is one name per concept, and aliases would bring the ambiguity straight back. Switches over aliased values are also easy to get wrong. Instead, I update each call site and check that the meaning matches each time. Venta becomes Ventas. VentaMayorista becomes VentasMayoristas. Pedido becomes PedidosVentas, because this form deals with sales orders and not purchase ones. Cliente becomes ClienteVentas. The same substitution applies to the type arguments passed to EnviarFacturacionElectronica and ImprimirDocumentoFacturacion. Those must agree with the case label they sit under; otherwise the electronic send or the printout would describe a different document type than the one being handled.

The part I most need to look at is values, not names. _InfoCompraVenta.Tipo probably comes from an integer stored in the database. The renamed members therefore have to keep the underlying numbers that the old ones had. If they do not, existing documents will fall through the switch, and nothing will be sent to Hacienda or printed, with no error at all. The same applies to the stored customer type behind CargarProveedor. I also need to confirm that Estados.VerificadoTotal still exists under that name, because the search here still passes it. In other forms, some state members were renamed as part of the same effort.

Beyond this file, every other use of the old members across the solution has to move in the same step, or the build stays broken. That includes the callees that take these enums as parameters. The label strings "Ventas" and "Ventas Mayoristas" are user-facing and stay as they are. The behavioural gates are the online check before sending and ValidarImpresionFacturaElectronica. I leave them untouched.

A test should pin down the following. Saving a retail sale takes the Ventas branch. With electronic invoicing on and a connection, it sends and then prints, and it finds the customer's procedures. A wholesale sale prints under its own label. The order search lists verified sales orders and fills txtPedido and txtCliente. Typing an order number loads the same order and customer. Finally, a document saved before the rename should still load and be classified correctly, which checks that the stored numbers still line up.